Two methods in the performance-counter lookup model store a result in a local variable only to return it on the very next line. This is a small readability cleanup: each should return its expression directly, and behaviour must stay exactly the same.

Today the method that checks for a source prefix builds the key prefix from the source name and a colon. It runs Any over _performanceCounterLookups with StartsWith, stores the result in match, and returns match. The aggregation method does the same thing: it filters _performanceCounterLookups.Values by ShouldCollect, folds them with Aggregate starting from a new CollectionAggregate, stores that in aggregate, and returns it after a blank line. In both cases the temporary adds nothing. It is not named for clarity beyond what the method already says, and no debugging step depends on it.

I'll return both expressions directly. I'm keeping the Where and Aggregate chain and the lambda body untouched, so the OR of Dump and Trace, the merging of providers and CLR events, and the lowest-Order rule all stay as they are. Nothing changes in evaluation order or laziness, because Any and Aggregate both run eagerly anyway. Existing tests should pass unchanged, and no new test is needed for a pure refactor.